Two things go wrong in the main form. When the translator web service answers the services request with an empty list, the form ends up with no translator services at all instead of the fixed BING/GOOGLE pair it uses when nothing better is available. And if the user presses Translate again just as a translation answer arrives, the window can lock up. Both should work: an empty answer should fall back to the two built-in services, and a late second press should be ignored, with the answer "Hola" shown and the window usable again.

The TranslatorServices getter looks in memory, then the file cache, then asks the web service. When `translator.Services()` returns null, the getter still stores that null in `mTranslatorServices` and returns it. Only an exception reaches the fallback below the try, so a service that answers normally but lists nothing gives the form no services. The fix is to store and return only when the list is non-null, and otherwise fall through to the fixed two-entry list. I also dispose the translator after asking it, because nothing else does. The languages cache has a similar weak spot: `Add` throws if the key already exists, so I switch it to the indexer.

The hang comes from the translate callback. It runs on a worker thread and updates the output box and the controls through `Invoke`, which blocks until the UI thread runs the delegate. If the UI thread is busy at that moment, for example inside a second Translate click, each side can end up waiting for the other. A short timeout on the wait would only hide the problem. Instead I change those calls to `BeginInvoke`. The comment about the shared index still holds, because queued delegates run on the UI thread in the order they were posted. The exit handler's wait loop gets `Application.DoEvents()` so that queued updates can run while it waits. The error path now re-enables the input, restores the button text and shows the output controls, so a failed call does not leave the UI stuck.

The first test runs an HttpListener that returns a SOAP envelope with an empty `ServicesResponse`. It points `WebRequest.DefaultWebProxy` at the listener and restores the old proxy in a finally block. Then it asserts that TranslatorServices equals the BING and GOOGLE pair. The opening `using (new MainWindow())` is probably there for the fixture's setup.

The second test presses Translate and waits until `mTranslateIAsyncResult` completes. It sleeps briefly so the callback is likely already trying to post to the UI thread, then presses again. A Timer interrupts the thread after 10000 ms, so a deadlock makes the test fail instead of hanging. The test then pumps until the input box is enabled and checks that the output is "Hola" and that `mTranslateTranslator` has been cleared.